The main window's menu and hotkey bindings have fallen out of step with APIs they call that were renamed or reshaped elsewhere. The web resource used for the Melvo Vio status link has a new name, the inline view type for the slide editor is renamed, and the welcome, user-feedback and crash-report dialogs now take an extra argument. The sample-content command also has a different call shape. Until MainWindow matches, it won't build, and Help and Window menu items and slide hotkeys can't work. Each binding should keep its current behaviour against the updated APIs.

MainWindow wires its menu commands through CommandBindings. The Window menu's WelcomeToPro opens the welcome dialog through mainLayoutVM.WelcomeVM. The Help menu opens the user-feedback and crash-report dialogs through _crashReportUserFeedbackDialogProvider. It also opens the status page and release notes through _hyperlinkService and _webSourceProvider, and runs the sample-content download. The slide hotkey binding only fires when _mainLayout.ActiveInlineView is not the editor. Each of these except the release-notes link calls an API that has changed shape, so the file no longer lines up with what it calls.

The cause is a set of renames and signature changes in shared types. ResourceType is being moved to a consistent naming scheme. Other settings pages now use entries like HelpMidi, HelpTcpIp, HelpProRemote and HelpMediaManagement, and the status entry becomes Status instead of StatusPage. The inline view value for the slide editor becomes InlineType.SlideEditor. ShowWelcomeDialog, ShowUserFeedback and ShowCrashReport now probably take a second boolean argument. GetSampleContentCommand probably exposes a standard Execute(object) now instead of a parameterless one, so I call it with null.

My approach is to change each call site to the new shape and leave the control flow around it as it is. I won't add overloads or default parameter values on the dialog providers just to keep this file untouched. Other callers are being updated the same way, and a hidden default would leave the flag's value unclear at each call. Passing it explicitly keeps each menu entry's intent visible. I pass false for the welcome dialog and for the CrashReport menu item, and true for the user-feedback path in the else branch. I still need to check those values against the parameter names and the old default behaviour, because a wrong flag builds without error and only changes how the dialog behaves.

The imports need cleanup too. The Triggering and QuickSearch namespaces are probably no longer used here, so I drop them. I should confirm nothing in the rest of the partial class still refers to them. I also add an alias that pins SettingsPage to ProPresenter.UI.ViewModels.Settings.Pages.SettingsPage. That name probably now resolves ambiguously because more than one imported namespace defines it. An alias fixes the lookup without fully qualifying every use. It matches how the network settings files alias INetworkLinkVM.

I need to watch the edge cases. The hotkey predicate has to compare against SlideEditor exactly. If the renamed enum has more than one editor-like value, the binding could start firing inside an editor it used to be suppressed in, so I need to check the enum's members. For sample content, passing null only works if the command ignores its parameter or accepts null. The code after it reads IsDownloading, and that logic must still see the state the command set. The status link has to go to the same page as before. I should check the mapping for ResourceType.Status in the web source provider.

For tests, I want to confirm the hotkey binding is blocked when ActiveInlineView is SlideEditor and allowed for other views. The MelvoVioStatus command should request ResourceType.Status from the web source provider. The CrashReport command and the user-feedback fallback should call the provider with the flag values chosen here. WelcomeToPro should pass the main window and false to ShowWelcomeDialog. The DownloadSampleContent path should run the command once and then follow the same IsDownloading branch as before.